Removing an update or fixed-update callback that was registered more than once leaves it running. Every matching bookkeeping entry is dropped, but the multicast delegate loses only one copy. Removal should fully unregister the callback from both, so it stops firing.

Today, for the Update loop, the removal method returns early if m_OnMainUpdate is null and otherwise picks m_UpdateObjects as the target list. It does the same for FixedUpdate with m_OnMainFixedUpdate and m_FixedUpdateObjects. It then subtracts the callback from the delegate exactly once. After that it walks the list backwards and removes every ActionObject whose callback matches. Delegate subtraction removes only one invocation. If the same callback is registered twice, both list entries go but one invocation stays in the delegate. That leaves a callback that still fires with no list entry to track it.

I will move the subtraction into the loop, doing it once per matching entry, so the delegate and the list stay in step. A side effect is that a callback absent from the list no longer touches the delegate. That is probably fine if registration always adds to both, but the add path still needs a look to confirm this. The early null returns stay as they are.

A test should register one callback twice on a loop, remove it, and check that it no longer runs and that the list is empty. It should also check that a different callback registered on the same loop keeps firing.